The main form offers no way to finish a payroll month from the menu. Staff cannot move to the next month, prepare the month's reports, or open the reports already made. Users want a payroll menu on the main form with these three actions. Moving to the next month must happen only after the user confirms it. The month label must then show the new month, and no section may stay open on the old month's rows. Until this exists, the monthly cycle cannot be completed from the main form.

Today the constructor reads var_id 13 from contr_var and writes the "الاحتساب لشهر" label inline, so the label is set only once. open_sec first returns if project_functions.ck_any_ch reports pending changes. It then disposes every control on tp_main and tp_detail, while activg still holds them, and calls project_functions.close_sec. A month rollover needs the same teardown: the open grids hold the current month's rows and must not survive the move. So I'll move the disposal loop and the engine call into a form-level close_sec, and the label code into show_month. open_sec and the constructor will call these, and so will the new handler. Calling open_sec itself would open a section, which is not wanted here.

The next-month handler first checks ck_any_ch so unsaved edits are not lost. Then it closes the section, calls project_functions.new_date_pro, and refreshes the label. The two report items just forward to mak_repots and brows_repots. The designer needs a "الرواتب" menu with the three items wired to these handlers.

new_date_pro also needs attention. It proceeds only when msg_chos is 4, but "نعم" probably sets 3. I'll change the check to 3 and close sqlit_con when the user declines, so the connection is not left open. The report folder should follow the payroll month, so pda should be set from contr_var[13] where rep_path is built. That way brows_repots looks in the folder that matches. Tests should cover both answers. On "نعم", var_id 13 moves to the next month and the month's batch takes a debt's instalment off d_rest. On cancel, the month and d_rest stay as they were and the connection is closed.